Bursa end-of-day price files are read and written using whatever culture the machine is set to. On a PC with a regional setting that uses a comma as the decimal separator, prices like "1.23" in the source data either fail to parse or come out wrong. The exported text line, which is already comma-separated, then gets commas inside its price fields as well. Parsing and formatting of these records should give the same result on every machine, with a dot as the decimal separator, so data files stay portable and readable whatever the user's locale.

The record class builds its CSV line in the Text property by calling ToString(BursaEodFormat.format) on open_, high_, low_ and close_. When it parses an incoming line, it fills open_, high_, low_, close_ and vol_ with Convert.ToDouble(s[n]). Neither call is given a format provider, so both use the thread's current culture. In a culture whose decimal separator is a comma, a value such as "2.15" from the feed either throws or is read as a different number. On output, the prices get comma decimals, which clashes with the comma field separator and breaks the <TICKER>,<PER>,... layout described in HeaderInfo.

The data format is fixed and does not depend on the locale, so I want CultureInfo.InvariantCulture passed explicitly at every numeric parse and at every price format. I could instead set the thread culture once at startup, but that would also change how the rest of the application displays numbers to the user. It would also leave this class depending on someone else's setup. Passing the provider locally keeps the record's own behaviour correct no matter who calls it.

vol_ and open_int_ are formatted with "0", which emits no decimal separator, so they are probably fine. Adding the provider there would still cost nothing, and I should think about it. The date is written as yyyyMMdd, which is numeric. The zero-price fallback that copies open_ into high, low and close runs after parsing, so it is unaffected. Other readers and writers of the same files may have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, parse a line containing dotted prices, and assert the exact values. It should then check that Text round-trips back to dot-decimal output.